The proxy settings tests are flaky. A proxy request left over from an earlier test can reach the fake proxy server before the request the current test cares about. The test then records the wrong request line, or hangs. Each test should see its own request reliably.

Right now the serve thread accepts exactly one connection on the listener. It reads the request line, skips headers until it sees an empty line, writes the canned reply, stores the first line in url, and exits. If an HTTP request from an earlier test is still pending, it may be the connection accepted here. The test's own request then never gets served, and url holds the wrong line. Also, if the client closes early, ReadLine returns null, which never equals "", so the header loop spins forever.

I'll make the thread keep accepting and answering every connection in a loop, so each one gets the reply and url ends up with the most recent request. Stopping the listener will make AcceptTcpClient throw, so I'll wrap the loop in a catch-all that lets the thread end quietly. The header loop will stop on null as well as on an empty line. The test should still check url against the expected request once the thread finishes.